When an e-mail's attachments are converted to PDF in one of the individual modes, either each attachment as its own PDF or attachments only as individual PDFs, the function hands the list of those PDFs back even when the e-mail is only being saved, not forwarded. Those PDFs should stay where they were written, beside the e-mail's PDF, and the caller should get them back only when it forwards the e-mail and needs to attach them. Separately, the merged "_Attachments.pdf" file is built without a path separator, so it lands under the wrong name instead of inside the destination folder.

Right now one early-return condition groups four cases: no PDFs produced, blnOutputRawPDFOnly set, intChosenPDFExportFile equal to IndividualPDF, or equal to AttachmentToIndividualPdfOnly. Each of them returns strPDFs, the CRLF-joined list. That is correct for the empty and raw-only cases. For the two individual modes it only suits a forward, where the caller attaches the files. In a plain save, returning the list probably leads the caller to treat those PDFs as something more to handle, when they should just stay where toPDF wrote them.

I'll split that condition. The empty and raw-only checks keep returning strPDFs unchanged. The individual-mode check becomes its own branch and returns strPDFs only when blnLocalForward is true, and "" otherwise. I prefer this to removing the individual modes from the early return: if they fell through, the code would go on to merge files that are meant to stay separate. I also need to update the doc comment, since it currently says these modes always return the list. One thing still needs a look: how the callers treat "" for a save. The merge path already returns "" when CombinePdfs fails, so callers may read an empty result as a failure. I have to confirm they don't.

The other bug is in the default merge branch. It joins fncClearEndSlash(strDestinationFolderPath) and the file name with an empty string. Since the helper strips the trailing slash, the folder and the file name run together. Using "\" as the joiner puts "(name)_Attachments.pdf" inside the destination folder. Tests should cover both individual modes with a forward and with a save, and check the merged file's full path.